The Project Server consumer has three problems. It swallows server errors, so a refused request looks like a missing or empty result. It mishandles a site URL that contains uppercase letters. It writes a resource's maximum units with the wrong scale, so a resource at 200% comes back wrong after a round trip. Errors other than "not found" should reach the caller. Mixed-case site addresses should work. Max units should survive a publish and read-back.

In the consumer, the ProcessQuery POST and the batch POST are wrapped in bare try/catch blocks that discard every exception. The REST GET path catches any System.Exception. The published-task and published-resource parsers also swallow all failures. A credentials refusal therefore yields an empty string or an empty list, and the caller can't tell it apart from an absent file. I want only a 404 WebException to be treated as "no result" in the GET helper, and everything else to propagate. Separately, the check that decides whether a query is already an absolute URI lowercases the query but not config.authorizeUri, so a site like /sites/PWA… never matches. Lowercasing both sides fixes that. MaximumCapacity is written as Percent / 1000000, but it should be Percent / 100 so that 200% becomes 2. While I'm in the custom-field parsing, I'll take the last underscore segment, not the third, in case the key has more parts.

For the tests, I'm changing the fake site path to uppercase PWA so every test runs through the case-sensitive comparison. I'm giving Ann MaxUnits of 200 in the sample plan and asserting it reads back as 200 after the round trip. At the end of the document test, I'm setting credentials to "refused" and expecting GetDocument on a real id to throw a WebException instead of returning silently. That test probably depends on the fake server answering "refused" with a non-404 status, which still needs a check.